After an autonomous run, the interview grid does not match the interview the PRD was drafted from. It keeps whatever rows it already had, or fills in a default question list. Any drafted answer whose question is not among those rows is never shown. The grid should show exactly what the run worked from: the questions it answered, each with its drafted answer, followed by the questions it left unresolved.

Today the autonomous path keeps the existing Questions. If the collection is empty, it calls FillQuestions(project, transcript). It then walks the rows and copies in any answer from result.Run.Answers whose Id matches. This causes three problems. Stale rows from an earlier session survive. Answers keyed to questions outside the filled set disappear. Questions in result.Run.Unresolved only appear if the existing rows or FillQuestions happened to include them. Patching rows in place cannot fix this, because the grid's contents depend on what was there before the run. So I rebuild the collection from the run itself. I take the bank questions, in TopicBlock and InterviewQuestionBank.QuestionsFor order, that have a drafted answer, and append the unresolved ones. I deduplicate by Id in case a question appears in both lists. Unresolved rows get an empty Answer. I also switch the file import to a plain synchronous ReadAllText. Whether that method still needs to be async is worth a look.

Clearing the grid discards anything the user typed before running. That seems right, since the run defines the interview. A test should pin down several things: bank order for the answered rows, unresolved rows placed after them, no duplicate Ids, empty answers on unresolved rows, and stale rows removed.